Undoing a film change can fail on a disk error, for example when a file is locked, and the error escapes into the editor. It should instead be logged quietly, leaving the previous version intact so the user can try undoing again.

Today `UndoFilmChange` is a bare expression body that calls `Film.MotionDirector.UndoLastChange(Folder)`. Any exception it throws goes straight to whoever triggered the undo from the UI. The undo swaps files on disk, so an `IOException` is a realistic outcome, for instance from a locked or busy file, and the method returns void, so the caller gets no signal it could handle. I'm catching `IOException` only and writing it with `CrashLog.Write("undoing a film change", ex, Folder)`. Other exception types are real bugs and should still surface.

My assumption is that `UndoLastChange` leaves the kept version in place when it fails, so a retry can succeed. That needs checking inside MotionDirector. If it deletes or moves the kept copy before the failing step, swallowing the exception would lose data. A test should force an `IOException` during undo, then confirm the call returns normally, a crash log entry is written, and a second undo still restores the earlier version.